Several names across the codebase are misspelled or awkward, which makes the code harder to read and search. In the data manager, the save-file path variable is called path1 even though there is no second path. Rename these for clarity without changing behaviour, so the save, load and clear routines read cleanly.

In DataManager, ClearCurrentData, SaveCurrentData and LoadCurrentData each build the same local, Application.persistentDataPath joined with "/" and style.ToString(), and call it path1. The suffix suggests a second path that never exists, which probably leaves readers hunting for one. I rename it to path in all three methods. The variable is local to each method, so nothing outside them is affected. I leave the path format, the File.Exists checks and the FileMode.Create and FileMode.Open usage as they are, so saved files keep their location and names.

This file is one of many in a wider spelling cleanup (setp→step, midPanl→midPanel, styleSpritDic→styleSpriteDic). I keep it strictly a rename and don't refactor the duplicated path expression into a helper, so behaviour stays identical. A test only needs to confirm that a save, load and clear round-trip still works on the same per-style file. The others need more care. The "Mathch" resource key becomes "Match", so every producer and consumer of that string has to change together.